The non-spatial tables built by the shared test helper do not look like the real code-list and settings tables, which always carry an OBJECTID key, an ENABLED flag and a further boolean system flag. Today each fixture patches this up by hand: some declare OBJECTID, some bolt on ENABLED with a default, most add neither. Code that reads those columns therefore sees different shapes from test to test. I want every fixture table to have the same standard leading columns as production, so the water-network tests set up their data the way the plug-ins actually find it.

In BuildNetwork, the six subtype and status code lists are created as "hodnota# nazev$", and each gets a row with only those two values. epanet_settings gets a row of seven values that matches its declared columns. c_material and c_rad get an ENABLED bool column added afterwards with DefaultValue true, and c_rad also declares its own "OBJECTID#" so that its row can carry key 1. This works only because each row lines up with its table's columns as declared, or as patched on the spot.

The shared NewTable helper is going to put the standard system columns in front of every non-spatial table: the key, ENABLED, and a third boolean flag. Because DataTable.Rows.Add is positional, every row in this method must start with three extra values. I pass null for the key wherever nothing refers to it, so it can probably be generated. For c_rad I pass 1 explicitly, because features probably refer to main 1. ENABLED becomes an explicit true and the third flag false. The hand-written ENABLED loop and c_rad's own "OBJECTID#" have to go, or the columns would be duplicated. Keeping the DefaultValue trick would keep the per-test drift that this work is meant to remove.

The same shift applies to every other fixture that builds non-spatial tables: the trench tables, c_profil_nazev, c_data, and the river code lists. Each must drop its manual OBJECTID or ENABLED columns and prepend the three values in its rows. The existing network tests should still pass unchanged. That shows code lookups by key and name still resolve against the new layout, and that enabled rows are still picked up.